In the resource-prefix lookup in the workstation UI controls, the local holding the position of "resources.resources" is named `num`. That says nothing about what it holds. Readers have to work out from context that it is where the suffix starts. It should have a descriptive name, and behaviour must not change.

Today the code lowercases `manifestResourceName` and looks for the last "resources.resources" in it. It keeps the prefix only if the match sits at the very end, meaning the index equals the name length minus the suffix length. Then it takes the substring before that index as `Resources.prefix`. A result of -1 is already handled by the `>= 0` check, so the prefix stays null. The logic is fine. The only problem is that `num` hides the meaning, and it is used in three places. I'll rename it to `suffixIndex`, which says exactly what it is.

I'm keeping the comparison, the lowercased search and the substring exactly as they are. The comments around them describe that behaviour and still match. The variable is local, so nothing else needs updating. No new test is needed. If anything, an existing test should confirm that a name ending in "Resources.resources" still gives the same prefix with its original casing, and that a name with no match leaves the prefix null.